The overlapping chart in the status monitor shows sample states (Aborted, Created, Done, Running and so on) and action block labels (robot busy, incubating, analyzing) from the shared controls resources. After the current reorganization of the resources and the controls, the short name `Resources` inside the chart's namespace probably no longer points at the shared resources, so this code stops building or picks up the wrong strings. The chart must keep showing the same localized texts for every sample state and block type, unaffected by what else is named `Resources` nearby.

The chart keeps a dictionary, `_sampleStateDisplayText`, that maps each `JobState` to a localized string. A switch over `ActionBlockType` returns the robot-busy text for sample processing, handover and stacker retrieval, the incubating text for incubating, the analyzing text for analysing, and an empty string for anything else. Every one of these strings is reached as `Resources.ControlsResources.<name>`. That is only a partial name, and C# resolves it by searching outward from `Telbezo.Palplus.Integration.Controls.OverlappingChart` through each enclosing namespace until it finds something called `Resources`.

The reorganization changes what that search finds. Other files switch from `using Telbezo.Palplus.Resources.ResourcesWpfMapper` to `using static`, which means the mappers are now types and not namespaces. New types such as `JobViewModel` and `SampleStateToJobStateConverter` are also being added in this namespace. Some `Resources` closer than `Telbezo.Palplus.Resources` now probably exists, or the lookup is at least ambiguous, so the bare prefix becomes fragile. I still need to confirm which symbol actually captures it. Either way, the fix is to anchor the lookup one level higher with `Palplus.Resources.ControlsResources`. From inside `Telbezo.Palplus...`, `Palplus` binds to `Telbezo.Palplus`, and from there the path is unambiguous.

I could write `global::Telbezo.Palplus.Resources` everywhere, or add a using alias at the top of the file. The global form is robust, but it is noisy across a dozen lines. An alias would add a new name that readers have to trace. Prefixing with `Palplus.` is the smallest change that removes the ambiguity. One thing can still break it: if a `Palplus` ever appears under `Telbezo.Palplus.Integration` or deeper, this breaks the same way, so I'll check that nothing like that exists. The other places in this file that use the bare `Resources` prefix need the same treatment, and I'll search the rest of the chart folder for the same pattern.

Nothing about behaviour should change. The dictionary keeps the same nine entries, the switch keeps the same cases, and the default still returns `string.Empty`. Note that `JobState.NotAssigned`, which the new converter can return, still has no display text in the dictionary, so I'll check how lookups handle a missing key. A test should confirm that each of the nine `JobState` keys yields its corresponding `StatusMonitor_Overlapping_SampleState*` resource string. It should also confirm that each `ActionBlockType` case returns the expected `StatusMonitor_Overlapping_*` text, and that an unlisted block type yields an empty string. Most importantly, the project has to compile cleanly with the new types in the namespace.